The link-property setup in chm_gao_038_ShiJiPing_S, and in many other lab object scripts, sets the per-axis xRevType, yRevType and zRevType fields with bare integers such as 1 and 2. Nothing at the call site says what those numbers mean, so readers have to guess whether an axis is held to a fixed point or allowed to slide within a range. Any other integer is also accepted silently. I want these axis types written as named, typed values across the scripts, with no change to how any link behaves.

In chm_gao_038_ShiJiPing_S each LinkToProperty is filled in the same way. It gets a linkType, a linkNameSW and a zero position, then a per-axis RevType, then rangeMin limits for that axis. The first link sets xRevType, yRevType and zRevType to 1 with zero rangeMin on every axis. The next three links set only yRevType among the three position axes to 1. Every value in this file is 1. Elsewhere in the project, 2 appears on axes that also carry rangeMin and rangeMax bounds, and a nearby comment describes that axis as able to slide within a range. So 1 is probably the fixed-point mode and 2 the sliding mode. The code states none of this; it lives only in people's heads and a few scattered comments.

My plan is to give the axis type a proper enum on Lab3D, RevType, with the member DingDian for 1 and HuaDong for 2. The three axis fields take that type, and every assignment changes to the named member. A set of named integer constants would be the lighter option, but it leaves the fields as plain ints that still accept any number. A typed enum lets the compiler reject stray literals, so I can be sure no script is left with a meaning I missed. The cost is that every assignment site has to be updated together, because an int literal will no longer convert to the field type. That includes this file and the many other lab object scripts that set these fields.

One edge case is ryRevType in the second link, which is also set to 1. It is a rotation-axis field rather than one of the three position axes, so I am leaving it as it is. Whether it should get the same treatment needs a separate look. The underlying enum values must stay exactly 1 and 2. Otherwise any code that compares these fields numerically, or stores them in saved scene data, would change meaning.

For a test, I want to check that DingDian converts to 1 and HuaDong to 2. I also want a check that a link built by this script still ends up with the same per-axis values and the same rangeMin constraints as before. With that in place, snapping behaviour in the lab scenes should be unchanged.